The end-to-end UI tests leave two visible details unchecked. One is that the region map lists The Docks alongside The Alley. The other is that the weapon list in the inventory says how it is sorted. A regression that drops either one would pass unnoticed. The tests should assert both.

The region map test boots the game, runs "screen" and asserts that "RegionName: The Alley" and a locked RegionIcon are present. It never checks for any other region. So if The Docks stopped showing up, for example because it fell out of the region list or was filtered away, nothing would fail. In the same way, the inventory test opens the weapon list and only checks for "ItemNameText: Shotgun". It never checks the sort label that players see.

I want the narrowest fix: one more Assert.Contains on the map text already captured, and one on the list text already captured, right beside the existing assertions. Then no new screen dumps or actions are needed. The expected strings, "RegionName: The Docks" and "SortedByText: Sorted by power", have to match what the screen dump prints exactly. I still need to confirm that the default sort really is by power and that The Docks appears even while it is locked at this point in the test.